The hand-written render methods in the table column component (ThCol) and its sibling components name their builder parameter `__builder`, a double-underscore style that reads oddly and clashes with normal C# naming. They should use ordinary, readable parameter names with no change to rendered output.

ThCol overrides BuildRenderTree with a parameter called `__builder`. It opens a `th` element, adds class, style, colspan and an onclick that calls SortTable, adds ChildContent, then closes the element, using sequence numbers 0 through 5. Why the name has that double-underscore form is unclear. It breaks the usual parameter naming, and it makes these hand-written components harder to read. The same pattern appears in TdCol, TabPanel, Dialog, DialogProvider and MessageBox, so I am renaming them together to keep the code consistent.

Here I only rename `__builder` to `builder`. The element, attribute names, sequence numbers and callback stay exactly as they are, so diffing and rendering do not change. In the components with nested RenderFragment lambdas, I give the inner builders names that describe their role instead of `__builder2` and `__builder3`. Those names must stay distinct so they do not shadow the outer parameter. Existing rendering tests, if there are any, should pass unchanged: the th markup and the sort-on-click behaviour must stay identical.